When an open outline begins with a section that holds just one line, corner extraction loses the corner where that line meets the next section. The turn between them should be reported as a corner, as it is when the first section is longer.

In the corner extraction in MeshCrossSectionCombined, each cluster is walked section by section. A startIndex is used so that the first line of the cluster only serves as the reference lastLine and is not compared against anything. It is probably cleared only inside the per-line loop. When the first section contains a single line, that loop never runs, so startIndex carries over and the next section skips its own first line. That skipped line is exactly the one whose angle with the lone line forms the corner. I will set startIndex to 0 once each section's loop finishes. That keeps the skip to the first line of the whole cluster, whatever size the first section is. I prefer this to special-casing one-line sections, and it leaves longer first sections behaving as they do now.

For the test, the probe's Corners helper takes only one SectionInfo, so I will make it accept params SectionInfo[] and pass that on to Cluster. The new test joins a one-line section from x 0 to 1 with a section that turns there and then runs straight. It uses a 90 degree limit and expects exactly one corner, "1 0".